On the sale invoice screen, a lot picked on a line that has no expiry date and no package date should have both dates filled from the lot master. Today they stay blank. The screen looks up and creates lots in the common database, but the fallback that fills the dates reads the lot master in the current company database. There the lot usually has no dates, or the row does not exist at all. Lines therefore go out without the expiry and package dates the lot actually carries. The fallback should take these dates from the same lot master the screen uses for its lots.

In the grdPurc handling of the sale screen there is a second fallback. It runs when the row has a LotId above zero and both ColExpDt and ColPkgDt are blank after trimming. It selects isnull(ExpDt,'') and isnull(PkgDt,'') from LotMst by LotId, then copies each value into the row only when the stored value is non-empty. The query is built against gCurDatabase. The lot lookup and lot creation earlier in the same handler work against gComDatabase. So the fallback reads a different table from the one that owns the lot. The company copy of LotMst may lack the row, or hold it without dates, and then nothing is filled.

The fix is to point strQ1 at gComDatabase, so the date lookup uses the same master as the rest of the lot logic. I also want to update the comment above the block to say where the lots live. One alternative is to check both databases and fall back from one to the other. I'd rather not do that, because it hides which copy is authoritative and the rest of the code already treats the common database as the source. Another alternative is syncing dates into the company copy, but that belongs elsewhere and wouldn't fix lines whose lot was never copied across. The guard conditions and the rule of copying only non-empty values stay exactly as they are. A lot with blank dates in the common master still leaves the cells untouched, and a line with an expiry already typed still skips the fallback.

One edge case matters: a lot present in both databases with different dates. After this change the common database wins. That matches where the screen writes lots, but it is probably worth a look at whether any other query still reads the company copy for lot data.

The test needs a real regression shape. It inserts LOT-DATES into the common LotMst with no dates and mirrors it into the current database via BaseClass.UpdateInCurrent. It then sets ExpDt to 31 Dec 2026 and PkgDt to 1 Jun 2025 only in the common copy. The two copies then differ, and only a lookup against the common database can produce the dates. The test also forces ColLotId visible through a UserFormXml row for frmSaleMst, so the column can be driven.

Through the real menu path, the test adds an invoice, sets book, party and date, and picks the item. It then picks the lot and types its number in the cell, since the screen resolves lots by number. It asserts that ColLotId still holds the lot's id and that ColExpDt and ColPkgDt start with 31/12/2026 and 01/06/2025. The test deletes LOT-DATES from both databases before starting so reruns stay clean, and it cancels the form at the end.